The wrapper methods that return native objects, such as the AsType_ casts, TryGetMaterial and the factory getters, store the out flag from Factory.Get in a local named __retNew. That double-underscore name is hard to read and looks like an internal placeholder. It should get a plain readable name in every wrapper, and ownership and release behaviour must not change.

Each of these methods calls a Djinee function, passes a non-zero pointer to the target type's Factory.Get with an out bool, and calls the matching _Release on the pointer when that bool is true. Then GC.KeepAlive runs and the wrapper is returned. The comments around this say the release happens when the factory makes a new wrapper, so that each managed wrapper holds exactly one native reference. I'm renaming the local to found in every one of these methods and leaving the condition, the release calls, the null-on-zero handling and the KeepAlive calls as they are. The rename therefore changes nothing at runtime.

The same pattern repeats across many files, including the self-cast through the unqualified Factory.Get and the Guid/UString factory getter. All of them must change together so the code stays consistent. Before I settle on found, I want to check what Factory.Get's out parameter actually means. The comments describe true as "new wrapper", and a name that suggests "already cached" would read as the opposite. Existing tests on wrapper identity and reference counts should pass unchanged. They should show that a repeated cast returns the same wrapper and that no extra native reference is left behind.